The helpers in Module1 that allocate, free and copy memory, compare strings, clear attribute lists and report container length errors still go by short names such as ebe, dyj, frn, fro, dwa, dyu, dvb, dxt, fpu, dqz, frm and frg. Code that calls them cannot be read without looking up each definition, which makes the list, tree and config routines hard to review and easy to get wrong. Give these helpers names that say what they do, and update every caller across the partial class to match. Behaviour must not change.

Today the config and container routines in this file call helpers whose names tell a reader nothing. EncoderCommandListFreeHead calls dqz and then ebe(head, 12u). The allocator wrappers call dyj and, when _Count is above 178956970u or 357913941u, dyu. The pnArray setters release the old buffer with fro, and the copy path calls frn and then dwa. To see that one call frees a 12-byte list node and another is a checked memcpy, I have to open each definition. The comments on those definitions already say what they are: ebe frees what dyj allocated and handles blocks of 4096 bytes or more apart, dwa follows memcpy_s and fails with ERANGE when the copy is larger than the destination, and dyu stands for std::_Xlength_error. The names should say the same.

This work is a rename only, done across the Module1 partial class. Where a helper wraps a well-known CRT or STL routine, I use that routine's name: malloc, free, delete, memcpy_s and _Xlength_error. Where it does not, I use a descriptive name: DeallocateBytes, AllocateBytes, StringExCompare, StringExEquals, CleanAttributeList and FreeNonHeadNodes. I could wrap the old names in new forwarding methods instead, but that would leave two names for each routine, and the short ones would keep coming back. Each definition and every caller should be renamed in the same step, so nothing still refers to a name that is gone.

Overloads need care. ebe has both a void* and a uint overload, and memcpy_s has a second overload that takes an int source. Both overloads of each must be renamed. Otherwise calls such as DeallocateBytes(_Count, 24u) in the proxy holder destructors, which pass a uint, would no longer resolve. The same goes for memcpy_s(_Ptr, _Count, *(int*)rCopy, _Count), which depends on the int-source overload.

frm and frg need a closer look. VideoStreamStaticConfigGetDeviceValue uses one of them at offset 24, and HardVideoEncoderConfigDeviceValueIsZero uses the other at offset 936, both on a TVideoDeviceConfig*. I plan to send both to VideoDeviceConfigGetDataFormatCount. Before I do, I have to check that the two bodies really compute the same thing. If they do, I keep a single definition; otherwise the renamed call sites would quietly change behaviour or fail to build. The same care applies to dvb and dxt: one becomes StringExCompare, which callers compare against 0, and the other becomes StringExEquals, which returns a bool directly. Those are separate routines, so they keep separate names.

The other partial files change with this one. The helper definitions take the new names there, and callers such as the list-node allocators, the wide and narrow string deallocators and the motion-detection setters switch to the new names as well. I still need to search the whole project for any leftover reference to the old names, including names like ean, fva and eqh that those files also rename. Names such as malloc, free and delete are now methods of Module1, so I also have to check that they do not clash with any other member or using directive that brings in the same names.

Behaviour should stay exactly as it is, so the tests should pin down what already happens. A count above 178956970u in the 24-byte element allocator must still throw InvalidOperationException with the same message. memcpy_s with _Count greater than _DstSize must still clear the destination and report failure. DeallocateBytes must still take the aligned path for sizes of 4096 bytes or more. A build with no unresolved names is the first check; a round trip that allocates, copies, erases and frees the encoder command list confirms that the call sites still line up.